On the launch scene, the "Presents" title image does not fade out cleanly after its fade-in. The fade-in keeps running while the fade-out runs, so both fight over the image's alpha. Each fade also gets slower every frame instead of running at a steady rate. The title should fade in, then fade out smoothly, with timing that matches the duration passed in.

`LoadCharacterSelectScene` starts a `FadeTo` toward 255 on `ixdaLor`, waits three seconds, then starts another `FadeTo` toward -255 on the same image. Nothing stops the first coroutine. Its loop only ends when t reaches 1, and t grows by deltaTime divided by a time of about 250. So three seconds later the fade-in is still going, and every frame both coroutines write `image.color`. The alpha gets pulled two ways. On top of that, the loop step uses `time++`, so the divisor grows each frame and t creeps up ever more slowly. The doc comment even describes this drift.

I'll keep the handle returned by the first `StartCoroutine` and call `StopCoroutine` on it just before the fade-out starts. That is cleaner than adding a flag the loop has to check. I'll also drop the post-increment so each frame adds a constant deltaTime/time, meaning t reaches 1 after `time` seconds. The doc comment should say this. The remark about 255 and -255 lying outside alpha's 0 to 1 range still holds, so I'll leave it.

A test should check that once the fade-out begins, the alpha only moves toward zero and never flickers back up. It should also check that the fade reaches 1 after the stated time.